The test host can drive only the older NGUI widget scene. Its `click`, `type` and `submit` commands always look up a GameObject and push input through `SendMessage` or a `UIInput`. The game now also has XUi window groups and controllers, and scripted tests cannot press an XUi button or type into and submit an XUi text input. The same commands should work on an XUi path as well, so one script can exercise both UI systems. Widget behaviour must stay as it is.

At the moment `click` maps to a generic `Send` helper that finds a GameObject by path and calls `SendMessage("OnClick", null)`. `Type` and `Submit` always go through `Input(_path)`, which expects a `UIInput`. None of these ask the resolver chain what the path refers to. An XUi controller is not a GameObject with an `OnClick` handler, so these commands cannot reach it. The host's setup also registers only `WidgetScene`, so XUi paths are never resolved at all.

My plan is to register the XUi scene builder next to `WidgetScene.Build`. That adds a resolver that turns "group/childId" into a window group or child controller. Each command then asks `Resolve(_path)` first. If the result is an `XUiController`, `click` calls `Pressed(0)`. For an `XUiC_TextInput`, `type` calls `Typed` and `submit` calls `Submitted`. Anything else falls back to the existing GameObject or `UIInput` route, so widget scripts behave as before.

I am dropping `Send` for a dedicated `Click`. Nothing else routes through `Send`, and keeping a message-name parameter would only suggest a generality the XUi branch cannot honour. Every path still ends with `RunFrames(1)`. The XUi `Type` returns early and skips the `input.enabled` check entirely. One thing to watch is resolver order: `FindObject` is added before the XUi resolver, so a path that matches both probably resolves to the GameObject, and this is worth a look. Tests should check that clicking an XUi button fires its press, that typing and submitting update the input's text, and that widget clicks still reach `OnClick`.